The patient status flash record still carries the old data-exchange vocabulary. It is registered under the FlashData system with a RecordIdentifier value, and its columns use type names like ByteUnsigned, IntegerUnsignedArray and ByteArray. The rest of the patient-management and audiology records are moving to the flash-data-record system path, the FlashDataRecordIdentifier enumeration and width-explicit type names. This record should follow the same scheme. It should keep every column, identifier and wire width exactly as it is, so that patient status data from the device is still read and written the same way.

Today PatientStatusInformationFlashRecord registers itself with DataExchangeRecord using DataExchangeSystem.FlashData and RecordIdentifier.PatientStatusInformation. Its columns are tagged with the older data type names. Role, Attendance and Reassessment are ByteUnsigned, Result is IntegerUnsignedArray, and TestReferences is ByteArray. The sibling records are being moved in the same effort. The patient record and the todo record switch to DataExchangeSystem.PathFlashDataRecord and FlashDataRecordIdentifier values. The ABR test information swaps its Atlas system for the same path system and uses names like Int32 and UInt16. If this class keeps the old names, it is left out of that scheme. It probably also stops compiling once the old enum members go away, though I still need to check whether they are removed or only deprecated.

The change is a straight mapping. The record attribute becomes PathFlashDataRecord with FlashDataRecordIdentifier.PatientStatusRecord. ByteUnsigned becomes UInt8, IntegerUnsignedArray becomes UInt32Array, and ByteArray becomes UInt8Array. Each new name states the width the old one implied, so the bytes exchanged with the device should not change.

I do have to confirm two things. First, that PatientStatusRecord carries the same numeric value that RecordIdentifier.PatientStatusInformation had, since the cast to UInt16 is what actually ends up on the wire. Second, that the serializer treats UInt32Array as unsigned 32-bit, as IntegerUnsignedArray was. The todo record's new identifier is called PatientScreeningInformation rather than something with "Todo" in it, which is exactly the kind of renaming where a value could drift. I am keeping the property types, the Int32? fields, the Int32[] Result and the byte[] TestReferences, untouched. Their ranges against the tagged widths are outside this work.

Other places may still reference RecordIdentifier.PatientStatusInformation or the old data type names, and they still need a look. That includes the serializer's type switch, any lookup that maps record IDs to classes, and the remaining record classes not yet converted. A test should round-trip a PatientStatusInformationFlashRecord through the data-exchange layer and compare the bytes with those produced under the old tagging. It should cover a single-byte Role, a multi-element Result array and a TestReferences byte array. It should also assert that the registered record identifier resolves to this class.